After a template or theme download is saved, the temporary zip file stays open and locked. Later attempts to delete or overwrite the temp file can fail, and on a capture device each download leaks a file handle. Saving a downloaded template or theme should release the archive as soon as extraction and hash writing finish. This should hold even when one of those steps throws.

Both SaveDownloadTemplate and SaveDownloadTheme open the downloaded archive with ZipFile.Read(tempFile) and keep the result in a local. They never dispose it. The ZipFile object probably holds a read stream on the temp file until the finalizer runs. That explains a lock on tempFile after the method returns, and it gets worse when ExtractToFolder or WriteHash throws partway. In the template method there is also an early return after SaveDefaultTemplate. Any cleanup added only at the end of the method would miss that path.

I'll wrap each ZipFile.Read in a using block and move the existing body inside it. This covers the early return, the normal path and exceptions alike, and it is neater than calling Dispose by hand or adding try/finally. The logic stays the same: an empty templateName still goes to SaveDefaultTemplate, and the other case still resolves the path through _pathProvider, extracts, and writes the hash. I should check whether SaveDefaultTemplate or ExtractToFolder keep the ZipFile or its entries after returning, since they would then be using a disposed object. A test should call each method, then delete or reopen tempFile for exclusive write and expect that to succeed. It should do this for both the default-template branch and a forced extraction failure.